The Eckert IV inverse treats a point as a pole whenever Newton's method converges on its sixth and last allowed step. Near-pole points such as latitude 89.9895 do not round-trip through project and unproject. They come back snapped to the pole. Such points should invert to their own latitude.

Right now the Newton loop in the Eckert IV inverse decrements i at the top of each pass and only then tests whether the step v is below 1e-7. If the sixth step converges, the loop breaks with i already at 0. The later `if (i == 0)` check then can't tell that case apart from "ran out of steps". So y gets snapped to the pole ordinate ±1.3265004..., and x is scaled without the (1 + cos t) factor. The existing comment even admits that the sixth-step convergence falls into this branch.

The smallest fix is to move `--i` after the convergence break. A converging step, the sixth included, then leaves i at 1 or more, and i reaches 0 only when all six steps fail. I'd rather do that than add a separate converged flag, because the `i == 0` test then keeps its meaning unchanged. The comment has to be reworded to match. The test should project and unproject a point at latitude 89.9895 on the EPSG 6035 datum and check that the latitude comes back to 6 places.